Reloading the CTI connector's cached Salesforce information leaves it in a bad state. Info-field lists and some describe caches keep growing or hold stale entries after each reload. The call-log permission can stay true after the check fails. Asking for name fields of an unknown object type throws. A search result field whose value isn't a string aborts the whole result loop. The query field list wrongly treats "Name" as present when a field such as "AccountName" is already there. Reloads and searches should give consistent, non-duplicated results and should not fail on these ordinary inputs.

UpdateCachedInformation empties the three layout maps before DescribeSoftphoneLayout refills them, but nothing else. The inbound, internal and outbound info-field lists are never cleared, and its own comment admits they grow on every reload. The name-field, nonquoted-field and objects-to-fields maps are also left as they are, so entries from an earlier describe survive a reload. I want every cache that the reload repopulates to start empty. I'll use ResetObjectMap for the three extra maps, to match how the layout maps are handled, and Clear on the three lists.

The constructor has a related problem. GetNameFields is static and reads m_mapNameFields, so that map is shared across instances, and the other two describe maps are probably shared too. Right now the constructor assigns a fresh dictionary every time, so creating a second CTIAppExchange throws away name-field data another instance has already loaded. I'll make those three assignments create a dictionary only when the field is null. I'm leaving the layout maps and info lists as plain assignments, because I'm not treating them as shared here.

The Task-creation check sets m_bCanCreateCallLogs from task.Createable. If CreateObject throws, the catch only logs, so a true value from an earlier load survives even though the log message says the user cannot create call logs. I'll set the flag to false in the catch so the state matches what is logged. The constructor already starts it at false, so only reloads are affected.

GetNameFields indexes the dictionary directly, so an object type that was never described throws KeyNotFoundException. The field-list builder already handles a null or empty name-field list by falling back to "Name". So GetNameFields will use TryGetValue and return an empty list for a missing key, and that caller's existing fallback then does the right thing. Returning null would work for that caller too, but other callers may iterate the result, and an empty list is the safer contract. Those callers still need a check.

In the search-result loop, the field value is a COM variant that is hard-cast with (string). Any field that isn't a string throws and ends the whole loop, so later results are lost. Convert.ToString on the value as an object turns numbers, dates and booleans into text. The checkbox decision is driven by the variant type (11, VT_BOOL), which is unaffected. A boolean will now carry its text form rather than throwing, and I need to confirm CTIField accepts that.

The field-list builder decides whether a field is already present with strRetVal.Contains(name + ","). That is a substring test, so after "AccountName," it believes "Name," is present and drops the real Name field. Splitting the string on every check would work, but putting a comma in front of both the accumulated string and the probe gives an exact token match with minimal change. I'll apply it to all four checks.

Tests should cover these cases:
- Two reloads leave each info-field list and describe map the same size as after one.
- A failed CreateObject after a successful one leaves the flag false.
- A second instance does not empty the name-field map.
- An unknown type returns an empty list.
- A numeric field value produces a CTIField instead of ending the loop.
- A field list containing "AccountName" still gets "Name" appended.